Copying a text parameter from one element to another with the shared Revit parameter helpers should keep the text exactly as it was. Today the value can probably come back with its case changed, so "Office 101" may land as "office 101". Users look parameters up by name in any case, for example "comments" for "Comments", and that loose name match should keep working. Stored comments and room data must not be silently altered.

The shared Revit helpers, GetParamString and SetParamValue, let callers name a parameter loosely, so "comments" finds "Comments". My suspicion is that the normalising step for names, probably built on the ToUnicode options with lowercase and trimEnds, also reaches the value on the read or write side. That would lowercase "Office 101" before it reaches the target. I still need to trace both helpers to see exactly where the value gets normalised. I want to keep the loose matching on the name, because callers depend on it. Dropping it would trade one bug for another. The value string should pass through untouched.

The test belongs in SharedCoreTests beside the ToUnicode checks. It builds a new project document, adds two OST_Rooms elements inside a started Transaction, and gives the source a String "Comments" parameter of "Office 101" and the target an empty one. It then reads and writes using the lowercase name "comments" and checks that LookupParameter("Comments").AsString() on the target returns "Office 101" exactly. That covers the name-case mismatch, the empty starting value, and the preserved casing together.